The shared static vector in Utils named v3Left actually holds (1, 0, 0), which points right. Every call site reads backwards, so offsets like "-20f * v3Left" look like they move things the wrong way. Give it a name that matches its direction so layout code reads correctly.

In Utils, v3Left is defined as new Vector3(1, 0, 0), the positive x direction. Callers across the project use it for horizontal offsets. Examples are the timer's localPosition in this file (-20f or -2f times the vector, depending on _showBtn), the curtain and list container placement, the carousel item spacing, and the _shakePos fields. The math is right; only the name is wrong. Changing the value to (-1, 0, 0) would flip every layout, so I rename the constant to v3Right and keep its value.

Because it is a public static field, every reference has to switch to the new name in the same change, or the build breaks. In this file that means both places that set tfTimer's position, in the initial setup and in the life-count update path. The numeric coefficients and their signs stay as they are, so on-screen positions should not change. No behaviour test is needed beyond a clean compile and a quick visual check that the timer, curtains and character entrances land where they did before.